The batch report for open customer orders is wrong for anything other than cancellation: every call that builds the final report passes a flag claiming a cancellation was completed, whatever the chosen action. The preview only knows it is a cancellation because the view model compares the action to "ANNULER". Preview and final report should describe the chosen action correctly, decided in one place.

Today the view model tells OpenCustomerOrderBatchReport what kind of operation it is reporting on. For the preview it passes annulation computed as action == "ANNULER", and for the final report both call sites, the no-one-by-one path and the end of the chain after _Chain is cleared, hard-code completedAnnulation: true. So any non-cancel action probably gets cancellation wording in its final report, and the view model and the report builder have to keep the same string test in step. The builder already receives action as its first argument, so it is better for it to work out the wording from that itself than to fix the two call sites with yet another copy of the comparison. I will drop the annulation and completedAnnulation parameters, and I will rename maxRows to maxDetail, which probably says more clearly that the limit caps the detail rows and not the summary counts.

The report class itself has to change to match, and any other callers of BuildPreview or BuildFinal still need a look. The limit of 30 and the empty done set on the early path stay as they are. Tests should pin down that an "ANNULER" batch still produces cancellation wording in both preview and final report, that another action never does, that detail stops at 30 rows, and that a null final report still means no message box is shown.